In the town's helper select, tapping a helper row's select button does nothing: it reaches no handler, so the sortie confirm never opens from it. A player can't choose a helper and go on to the sortie, and the helper sortie test has to set the home's helper data and call the quest start by hand. The row's select should open the sortie confirm for that helper.

Right now the helper sortie test sidesteps the helper row's select entirely. It writes second.userData into home.helperTroopsData and calls notifyQuestStart on the GUI_TownB_Proxy instance directly. The comment explains why: the select button in the blank prefab reaches no handler, and the sortie confirm it would open has no page toggles. So the path the player actually takes, where the row's select leads to the confirm and the confirm's start leads to the story and then the battle, is never exercised. The fix is to wire the row's select (the private m_SelectButton on GUI_TownB_HelperInfo) so it opens GUI_TownB_SortieConfirm with that row's helper. The confirm's page toggles also probably need to exist, or be tolerated when missing, so it can open in the test setup. That work lives in the other files.

Once that works, the test should drive the real flow. It taps the second row's m_SelectButton, steps until a person is awaited, and taps the confirm's buttonSortie. After that it continues as before with the story skip. I tap the second row rather than the first on purpose. That way the helper sent to the server at battle start shows that the row actually tapped is carried through CityMain into GameDataHolder, and not some default. The class summary gets reworded to describe the select opening the confirm.